The error logging and file checksum helpers no longer build now that the shared utilities are being reorganised. The OS helper class and the SHA-256 hex method have new names, and a new Environment namespace now exists. Errors should still land in errors.log in the user's documents folder, and checksums should come out unchanged.

The logger takes the folder from OS.GetDocumentsFolder, creates it, and appends to errors.log. When it writes the stack trace it ends the text with Environment.NewLine. ChecksumFile forwards to Hashing.SHA256_Hex_File. The OS helper is now OperatingSystemApi, and its GetDocumentsFolder resolves the company/product folder under MyDocuments through ApplicationPaths. The hashing method is now Sha256HashFileAsHex. So I point both calls at the new names and keep their behaviour the same. Directory.CreateDirectory stays, because the nested company/product folder may not exist yet.

The subtler break is Environment.NewLine. This code sits inside namespace IxriNo.Utilities, so the bare name Environment now resolves to the child namespace IxriNo.Utilities.Environment before System.Environment. I could add a using alias, but qualifying it as System.Environment matches how ApplicationPaths already does it. Other files in this namespace probably need the same check. Tests should confirm that ChecksumFile gives the same hex digest and that a logged exception reaches errors.log under the documents folder with its stack trace.